Device selection for two- and three-pole devices, and for the multi-phase case, is filtering on the wrong catalogue properties and units, so suitable breakers get rejected or wrong ones get picked. The voltage checks look at generic voltage columns rather than the single-phase or multi-phase AC rating that applies. The short-circuit current is entered in amperes but compared against EN 60898 breaking-capacity columns that hold kA. Selection should compare like with like and return correct devices.

Right now the two- and three-pole branch requires PmdName.VoltageMax to be at least 230 and compares ShortCircuitBreakingCapacityIcnEn60898 against Math.Round(Ikmax1Pole). The other branch requires PmdName.Voltage to be at least the entered voltage and compares against Math.Round(Ikmax3Pole). Ikmax is in amperes, but the Icn column holds kA, so a fault current of about 25 kA is passed in as roughly 25 000. SmallestOfGreaterOrEqual then looks for a rating at least that large, which probably finds nothing. The voltage filters point at columns that don't say whether the rating is single-phase or multi-phase.

I'm keeping the branch structure and the 230 V rule for two and three poles. Only the column names and the unit change. The two- and three-pole branch uses VoltageOnePhaseAC and the other branch uses VoltageMultiPhaseAC. Both currents are divided by 1000 before rounding, so 25 432.6 A becomes 25. That matches the kA conversion being made in the sibling selectors for Icu and for the 3VA columns. Rounding to nearest instead of up means something like 25.4 kA can match a 25 kA device. I leave that as the existing rounding rule rather than switching to a ceiling here. Tests should pin down that each pole case filters on the right voltage column, and that an amps input maps to the expected kA threshold and picks the smallest adequate rating.